A few small helpers in this module are harder to read than they need to be. One returns the bare number 9223372036854775807, so a reader has to recognise it as the largest signed 64-bit value. Three byte-size helpers copy their overflow limit into a throwaway local before a single comparison. I want these written so the intent is obvious at a glance, with exactly the same results, so later review of the allocation code is easier.

Today `eco` returns the literal 9223372036854775807 as a `ulong`. That value is the signed 64-bit maximum, and `long.MaxValue` says so directly. Because it is a non-negative constant, it should convert implicitly to the `ulong` return type, and the returned value stays identical. The size helpers `eem`, `egv` and `egz` each put their limit (192153584101141162, 2331489392531540 and 2340957369760095) into a local named `_Size_N`. They then return `_Count` times 96, 7912 or 7880 when `_Count` is at most that limit, and `ulong.MaxValue` otherwise. The local adds nothing, so I'll inline the limit into the conditional.

I'm keeping the limits as plain literals. I'm not rewriting them as `ulong.MaxValue / 96` and so on, because that would change how each one reads, and I'd have to check that the division matches every value exactly. One subtle point: with the local gone, each literal is typed as `long` and compared against a `ulong`. This should still compile as an unsigned comparison, since the constants are positive, but I'll confirm the build accepts it. A test should pin down each helper at the limit and one past it. At the limit it returns the product, and one past it returns `ulong.MaxValue`. It should also check that `eco` still returns 9223372036854775807. No callers need to change.